When the Store install of the app fails, the window should say there was a network error, but users see the starting-download text instead. When the app is already installed, the check status also stays where it was, so the UI state and the message disagree. Both cases should show and record the right state.

In the failed branch of the store install result, I set DescriptionTextBlock.Text to the Lan0014_NetworkError string and then assign CurCheckStatus = CheckStatus.UserAgreeInstall. Per the comment I'm adding, the CheckStatusChanged handling rewrites the description to the starting-download text for that status, so the error message is overwritten right away. I could make the status handler aware of a failure, but that spreads the special case. Setting the status first and then writing the error text keeps it local. This relies on the handler running synchronously on the status setter, which I should probably confirm. The installer now also returns Failed on AppInstallState.Error, so this branch is reached more often.

In the already-installed branch, I show Lan0015_MuseTreeExists but never set the status. Setting CurCheckStatus = CheckStatus.MuseTreeExists keeps state and text consistent. I still need to check how the handler treats that status: if it rewrites the text too, it may overwrite the Lan0015 message, since the status is set after the text. A test should check that the error text remains visible after a Failed result, and that the status is MuseTreeExists when the app is present.